We have no test for a stage whose falling pieces come in only two colours. The helper's colour choice (CAIManager) is active from the first piece, and it tends to pair colours and look for a third one to switch to. On a two-colour stage there is no third colour. We want a test showing that such a stage keeps playing normally. Over several drops, each drop should give a fresh four-block current piece and a four-block next piece, the dropped blocks should not come back, the stage should not clear early, and nothing should throw.

The test class already starts stage one through StartStageOne. That helper resets the tutorial flag and runs the scripted wait and touch commands until the game scene is up, then returns the CGameManager singleton. The existing tests run against stage data from stages.json as served through GameServer.ServerData. That data has three colours with non-zero rates, so the two-colour case never comes up. The risky case is the helper's colour choice, which pairs colours and probably looks for a different colour to turn to. If that third colour has a rate of 0, it could loop, pick an index it shouldn't, or throw. I want a test that covers this.

To get a two-colour stage I need to change the server's stage data for the length of one test only. I don't want to edit stages.json, because the other tests depend on it. ServerData keeps a private static cache, s_dicCache, keyed by name. I'll reach it by reflection, read a fresh copy of "stages", and set stage 1's stageInfo[59] (the third colour's rate) to 0. I'll also set stageInfo[12] (the mission count) to 100 so the stage doesn't clear partway through six drops. Then I swap that copy into the cache and put the saved node back in a finally block, so a failing assertion can't leak the change into later tests. Adding a test-only setter on ServerData would be tidier, but it means touching production code for one test. Reflection keeps the change inside the test file. I still need to check that Read returns a new node and not the cached instance, because if it returns the cached one, my edits would also change the saved copy.

Inside the test I first assert that npNextBlockRate reads 30, 30, 0. That proves the override reached the play info, so a passing test actually exercised two colours. The rest is a loop of six drops, each a swipe followed by a wait of 240. After each drop, ListNewBlock and ListNextBlock should both hold four blocks, and none of the blocks from before the swipe should still be in ListNewBlock. After the loop, isClear should be false and the captured logs should contain no "Exception".

I seed the random generator with 17 so the run repeats the same way each time. Afterwards I clear GAME_RANDOM_SEED, so when this test passes a seed left in the environment can't affect other tests. Everything runs inside TestHost.Fresh and WithServer, like the other server-backed tests.